Creating an instance for one of the DTM's own device types should not half-succeed when the device driver for that type fails to initialise. In that case the DTM should stay in the created state and hold no driver. It should also report an error to the frame, so the user knows why the instance is missing instead of ending up with a broken one.

In this test fixture, CreateInstance is called with the first entry of _Dtm.GetInformation().DeviceTypes, and the fixture is probably set up so that this entry's driver cannot initialise. The expected outcome is clear. CreateInstance returns false, CurrentState remains FDT_STATE.STATE_CREATED, DeviceDriver is null, and an error containing "could not be initialised" reaches the frame through Events.ErrorMessage. I still need to look at how CreateInstance currently handles a driver whose initialisation fails. It may keep the driver, advance the state, or stay silent.

I'd check the driver's initialisation result before assigning it to DeviceDriver or changing state. On failure I'd drop the driver, raise the error message and return false. Doing it in that order means nothing needs to be rolled back. The test should pin down all four outcomes together, because a fix that returns false but leaves a stale driver or a changed state would be wrong.